The device-code login reads "expires_in" as a Unix timestamp, but the server sends a duration in seconds. The stored expiry therefore lands near 1970, and the login flow misjudges when the code expires. The expiry should be the receipt time plus that many seconds.

Right now `ExpiresIn` is deserialized through `UnixDateTimeConverter`. A value such as a few hundred seconds is read as seconds since the epoch, and the doc comment even records this. Any check that compares `ExpiresIn` against the current time will see the code as already expired. The converter is the wrong fit because the field is relative. A custom converter would not know the receipt time without reaching for the clock anyway. So I keep the public `DateTimeOffset ExpiresIn`, mark it `[JsonIgnore]`, and add a private int property bound to "expires_in". Its setter computes `DateTimeOffset.UtcNow.AddSeconds(value)`, and Json.NET can use it because it carries `[JsonProperty]`. Once this is done, the Converters using is no longer needed.

For serialization, the getter returns the remaining seconds, clamped at 0 so that a code which has already lapsed never produces a negative number. The remaining seconds go through a double-to-int cast, so a round trip can drop up to a second. A test should deserialize a known "expires_in" value and check that `ExpiresIn` sits close to now plus that many seconds. It should also serialize an object whose expiry is in the past and check that it yields 0. Callers that read `ExpiresIn` probably need a look to confirm they treat it as an absolute time.